Updating a renewal lets the caller pass any payment transaction id, so a different renewal's payment can be edited through it. The request should be rejected instead, leaving the other payment unchanged. Separately, listing pending renewals fails whenever the caller already supplies a status filter.

In the renewal update path, when request.PaymentTransaction.Id has a value, I pass it straight to _paymentTransactionService.UpdateAsync without comparing it to renewal.PaymentTransaction.Id. Any existing payment can be rewritten through an unrelated renewal. I'll compare the two ids first and throw InvalidOperationException("Renewal payment not found.") when they differ. The API probably maps that exception to 400, but that still needs a look. The test should do four things: create a second renewal, try to update the first renewal using the second one's payment id, expect BadRequest, and then confirm that payment's amount is still 400. After that, a legitimate update should still go through.

GetPendingRenewalsAsync calls filter.Filters.Add("status", "Pending"), and that throws when the caller already supplied "status". I'll switch to indexer assignment, matching label printing, so the service always forces "Pending" and overwrites whatever status the caller sent.